Two web API endpoints in the TM controller misbehave. DeleteRecordMdToPayroll always returns the initial result and drops any error the payroll deletion reports, so callers cannot tell whether it failed. The getatttype endpoint should return the attendance type of today's clock-in, but it actually performs a clock-in instead.

Right now the DeleteRecordMdToPayroll action calls TMToPY.DeleteRecordMdToPayroll with message2 by ref and then returns mr untouched. An invalid session or any other failure is never passed to the client. I'll set mr.success to whether message2 is null or whitespace and copy message2 into mr.message.text. That way a bad token like "nosession" yields a message mentioning the session, and a good token yields success. Callers are probably not relying on the silent success.

The getatttype action calls tm.ClockInAttendance(Token, AttType, ...). That is a write, and it fails if the user has already clocked in. I'm adding a business-layer read, GetAttendanceType. It looks up today's PTMATTENDANCE row for the user's employee and returns ClockInType, or blank if there is no row. The action puts the result into mr.data and ignores AttType. The existing SolreraMessage check still flags errors. Tests should cover three cases: blank data before clock-in, "WFO" after clocking in with WFO, and that the read itself creates no attendance row.